Clicking an NPC, or a harvest node that needs no walk, makes the client act as if a movement request went out, even though none did. The click handler should report a pending move only when a real movement with a sequence number was sent.

The click handler returns a bool and hands back a `sequence` through an out parameter. The normal path returns `session.RequestMove(x, y, out sequence)`. For an NPC it currently returns whatever `session.RequestTalk(npcId)` gives, and talking yields no sequence. The caller probably reads true as "a move is in flight, track this sequence", so a successful talk request leaves it tracking a sequence that never existed. Harvest nodes have a similar problem. `_nodes.Request(nodeId, out sequence)` can probably succeed with `sequence` left at 0u, for example when the player is already in range and only the action is sent. That also reports a move that never happened.

I want to keep the fix at this point, without changing what `RequestTalk` or `_nodes.Request` return, because other callers may depend on those results. After the change, the talk request is still sent but the handler returns false. The node path returns true only when the request succeeds and `sequence != 0u`. I need to check that nothing relied on true to mean "talk started". Tests should cover three cases: an NPC click sends the talk request and returns false; a node request that succeeds with sequence 0 returns false; and a node request that starts a walk returns true with its non-zero sequence.